Pressing Return on an NPC dialog menu button sends that button's request, but the same keypress then also seems to start a new talk with the NPC. One keypress should act once: choose the button and nothing else.

Today `DialogMsg.CheckKey` reads `Input.GetKeyDown` for the arrow keys, Return and KeypadEnter. That leaves `KeyManager`'s pressed flags untouched. Probably another consumer of `KeyManager.Instance.KeyPressed`, likely the one that opens talk with the selected NPC on Return, sees the same press and sends a fresh talk request after the menu request. I'll have `CheckKey` read the same flags and clear each one it uses. Clearing only the flag while keeping `GetKeyDown` would leave two sources of truth for the same press. When Enter is taken I clear both Return and KeypadEnter. For the arrows I clear the flag even when the index is already at the first or last button, so an edge press isn't passed on to other handlers either.

The test opens the Gohan dialog and walks to the "Sức mạnh" button. It presses Return and expects a 9/15 packet carrying 1. Then it waits some frames, presses LeftArrow and asserts that the next packet is code 7 with byte 2, which shows that no talk packet slipped in between.